Callers of DocumentViewModel pass the repetition index before the field index when adding a field repetition to the selected message, and they call AppendFilesAsync without a recursive flag. The signatures should accept those calls, so the right field gets the repetition and appending files works without a second argument.

AddFieldRepetitionInSelectedMessageAsync currently takes segment, fieldIndex, repetitionIndex. Both indexes are ints, so a caller that passes them positionally in repetition-then-field order still compiles. The body then calls ResolveSelectedSegment(segment, fieldIndex) with what is really the repetition number. That quietly targets the wrong field, or resolves nothing, and the method does nothing. The callers' order is probably the one to keep, especially while second copies of these members are being moved out of the build. So I'll swap the two parameters in the signature rather than edit every call site. The body refers to parameters by name, so it still uses each index for its proper meaning.

AppendFilesAsync requires recursive, but callers that pass only the file array need it to default to false. The same reasoning gives UpdateFieldInAllMessagesAsync's subComponentIndex a default of 0. Any positional callers of the repetition method that used the old order still need checking. Named-argument calls are unaffected.

A test should call the repetition method with distinct field and repetition values and check that the repetition lands on the intended field. It should also check that AppendFilesAsync with one argument behaves exactly as with recursive set to false.